The tab strip control, and the StripTab type nested in it, sits in a namespace whose name is an unreadable string of letters. Every workspace signature that takes or returns a tab has to spell out that name. The type should be reachable under a readable namespace, TabStrips, so signatures and declarations are understandable.

The method PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ in Workspace takes the tab as a parameter typed with the fully qualified NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.StripTab. It wraps that tab in a NewBaseFileState. Many other places use the same qualified name: fields, locals, foreach variables, using aliases, and a class that derives from StripTab. The namespace name carries no meaning, which makes the code hard to read.

I'm renaming the namespace itself to TabStrips rather than adding a using directive or an alias in each file. The aliases GmsSymbolVereinfacht and GmsSymbolKontrolle already point at StripTab and TabStrip, so retargeting them covers that file. Once the declaring namespace changes, every fully qualified reference must follow in the same change, or the build breaks. That covers fields, properties, parameters, the InstallPageBuilder base class, and the TabStrip field next to it. In this method only the parameter type changes; the body stays as it is.

I still need to search the project for any leftover references to the old namespace. A successful build is the real test. Behaviour should be unchanged, and opening a file as a new base file should still record the tab in NewBaseFileState.